The popup positioning code reaches its screen-coordinate helper through an unreadable nested type name. That helper group should have a clear, meaningful name, so that call sites like this popup placement say what they rely on and stay easy to follow.

The popup placement asks a helper on the nested type `__x_xxx_xx_x_xxxxxxxx_.__x_xx____xx____xxxxxxx_` for the wrapper's screen location. It then adds the wrapper's `ScreenBounds.Height` so the popup opens just below the wrapper. The placement logic is fine. What is hard to read is the name of the helper group, which says nothing about its native, platform-level role. I am renaming that nested type to `NativeUtilities` and keeping its members and their behaviour unchanged. A rename is the least invasive choice, because it fixes readability at every caller at once.

Other call sites use the same type. The search-results code calls `___xxxxxx_x___x____xxx_` through it and needs the same update, or the build breaks. Related names in other files are getting readable names too, such as the groups `WindowManager` and `Platform` and the method `GetText`, so I will keep the naming consistent across them. There is no new behaviour to test. A successful build, plus a check that the popup still appears directly below the wrapper, is enough.